The "Configure" step of the setup wizard changes the page's progress bar, status bar, buttons and list rows directly from the thread that does the configuring. Mono's Windows Forms is not thread-safe, so a run can corrupt the page, throw, or crash the wizard. A second run after a run on an empty list can also fail just by resetting the progress bar. The step should update the page reliably while it works, show the correct result for each row, and not fail if the wizard is closed before the run finishes.

Configure runs on the thread that configureButton_Click starts. Every page change in it happens straight from that thread. It resets progressBar.Value and ForeColor, disables backButton, shows the blank-DN MessageBox, and sets progressBar.Step and Maximum. Inside the loop it writes statusBar.Text and the Results cell, SubItems[4]. It calls PerformStep in the finally block, and in the outer finally it restores "Done", the three buttons and the LightGray colour. Mono's Windows Forms does not guard against this, so the work has to be marshalled to the page's thread.

I'll add one small helper on the page that hands a delegate to BeginInvoke. Invoke would also marshal, but it makes the worker wait on the page thread. If the user closes the wizard mid-run, that wait can fail or hang. BeginInvoke only queues the change, and the calls stay in the order they were made. Once the page's handle is gone, BeginInvoke throws InvalidOperationException. I catch that and drop the change, because a closed page has nothing left to update. The Kerberos page's configureKerberosSettings needs the same treatment, so the helper there should match this one.

Marshalling asynchronously changes when the values inside each delegate are read. The switch over result currently reads the shared result variable, which is reassigned for every row. A queued delegate could run after the next row has already changed it. I copy it into a per-row local, rowResult, and switch on that inside the delegate. In the catch block, the old code wrote statusBar.Text and then traced statusBar.Text back. I build the error string first, on the worker, then trace it and hand it to the page. That way the worker never reads a control it just queued a write to. The caught exception and the row item are captured by the closures too. The exception is fresh for each catch. Whether i is fresh for each iteration depends on the compiler's foreach semantics, so that probably wants a quick check.

There is a second bug next to this. The start of the run sets progressBar.Value to 1. After an earlier run on an empty setupRIBList, Maximum was left at the row count, zero, so a Value of 1 is out of range and throws. Clamping it to Math.Min(1, progressBar.Maximum) keeps the old behaviour whenever Maximum is at least 1 and stops the throw otherwise. The existing comments on stepping still hold: the bar steps in finally for failed rows too, and is full after the last row. A result code outside 0 to 5 still leaves the cell unchanged.

The blank-DN MessageBox also moves to the page thread. Because it no longer blocks the worker, the worker returns right away, and the outer finally queues the "Done" reset behind it. Its modal loop may run that reset while the box is open, which seems acceptable. I should still check whether Configure hands statusBar to Directories the way the Kerberos page did. That page now passes a null TextBox so the directory code cannot write to the page from the worker.

A test should cover several things. Two runs in a row, the first on an empty list, should not throw. Each row should show its own result text, not the next row's. A row that throws should get "ERROR: " plus the message, and the bar should still reach Maximum. The buttons and the "Done" status should be restored after a run that fails validation. Closing the wizard during a run should end the worker without an unhandled exception.